The registry-backed test for the configurator logic sets up its own fake registry location. It points the Mono registry environment variable at a temp folder, then puts the old value back when it finishes. Other tests that touch the registry probably need the same setup, so each would repeat this and could fight over the process-wide variable when tests run side by side. I want one shared way for any test to get an isolated test registry, and I want this test to use it. The checks themselves stay the same, and the tests should be more reliable.

Today `ConfiguratorLogicReadsLicensingKey` reads the current `MONO_REGISTRY_PATH`. It points that variable at a folder named "basis-tests-registry" under the temp path and creates the folder. Inside a Try it writes keys under `SOFTWARE\BasisTest\Licensing` and `SOFTWARE\BasisTestText\Licensing` through a 32-bit LocalMachine base key, then asserts what `SharedMethods.ConfiguratorLogic.GetUseLMS` and `GetLicenseServer` return. The Finally block sets the variable back to its saved value.

That save-and-restore pattern is fragile. The environment variable is process-wide, and xUnit may run test classes in parallel. So restoring it can change the registry location under another test that is still running. The runtime probably also reads the variable once, on first registry access, and caches it. If so, setting it again is pointless in one direction and misleading in the other. The real need is a single, process-wide choice of test registry location, made once, that every registry-using test can rely on. Copying this block into more tests would make the races worse.

So I'll move the setup into a shared helper, `TestRegistry.UseTestRegistry()`. It should be safe to call many times, and after the first call it should do nothing. I'm not restoring the variable afterwards on purpose. Restoring is exactly what causes trouble when a later test, or a parallel one, uses the registry again. With the helper in place, this test calls it once at the top, and the Try/Finally and the saved variable go away. The body keeps the same keys, values and assertions.

There are edge cases to consider. The folder lives at a fixed path, so keys from earlier runs may still be there. The test writes the values it depends on, so overwriting them is fine. But the assertions for `SOFTWARE\BasisMissing` assume that key never exists. Any other test that shares the helper has to avoid creating it, and I should check the other registry tests for name clashes. The "yes" value under `BasisTestText` has to stay non-integer text so the false result still covers that case. Once the path logic leaves this file, `System.IO` is no longer needed here, so that import goes. The helper probably needs it instead. Any other test file that sets the registry variable by hand should probably switch to the helper too, which still needs a look.

For tests, this one should keep pinning the same outcomes. It expects true and "srv1;srv2" for the fully populated key, and false and an empty string for the text value and for the missing key. It would also help to confirm that calling the helper twice doesn't fail or move the registry location.